The payroll detail code builds `tmpMov` as an empty list and then replaces it straight away with the filtered, grouped movements. The throwaway allocation and split declaration make the method harder to read. The variable should be declared where it is assigned, and behaviour must stay exactly the same.

At the moment `tmpMov` is set to a new `List<NominaDetalle>` and then reassigned on the next statement to the result of the LINQ chain over `movimiento`. That chain drops concepts 22 and 23, the ones handled through the add-incapacity option, and then groups what is left. The empty list is never read, so it is dead allocation. I will declare `tmpMov` with its type at the point of assignment. I am keeping the explicit `List<NominaDetalle>` type rather than switching to `var`, because the type stays visible and it matches the other cleanup going on alongside, which renames locals and strips redundant delegate casts.

The filter, the grouping and the comment about the excluded concepts all stay as they are. The chain probably ends in a list conversion for the typed declaration to compile, as it must already do for the reassignment, but I still need to confirm that. Nothing else needs to change. An existing test over the report detail should produce the same rows. It should check in particular that movements with IdConcepto 22 or 23 are still absent.